When a widget or source change arrives while a page other than the source page is open, the old check result or "waiting" hint on the source page is kept. This includes the OBS connection coming up. On returning to the source page, the user then sees a stale result instead of a fresh check. Any such change should drop the old result so the next visit rechecks.

Today the branch in the event handler clears `checkLines` only when the kind is "widget" or "source" and `Order[i] == "source"`, meaning only while the source page is the current one. If the user is on another page when the widget or source changes, or when the connection comes up, `checkLines` keeps the old warnings or the waiting hint. The comment says the next ShowPage runs a fresh check after `checkLines` is dropped, so the stale lines are shown again and no recheck happens.

The fix is to drop the page condition and clear `checkLines` for every "widget" or "source" event. Clearing is cheap because nothing runs until ShowPage of the source page, so a clear while on another page costs only a recheck later. The comment needs to say this, including the connection case. A test should switch away from the source page, send a "source" event, return, and expect a fresh check rather than the old lines.